When a second UI connection calls a main-connection-only API such as setProfile, or a web client calls a disallowed API, the caller should get a JSON-RPC error with code -10 and the exact message. Today it does not reliably get that code and message, so UIs cannot tell this refusal apart from other failures.

Both guards, the web-client check and the main-connection check, log a warning and then throw RemoteInvocationException with code -10. The doc comment claims StreamJsonRpc turns this into an error response with code -10. But RemoteInvocationException is the type StreamJsonRpc raises on the calling side when a remote call fails. On the serving side it is probably treated as an ordinary handler exception, so the caller likely gets a generic invocation-error code instead of -10. The documented way to choose the error code and message of the response is to throw LocalRpcException with ErrorCode set. So both throws become LocalRpcException("...") { ErrorCode = -10 }, and the message texts stay the same.

The doc comment must then name LocalRpcException too. Both guards run before any contract is created, so a refused call still does nothing beyond its log line. A test should connect a main UI and a second UI and call setProfile from each. The main call succeeds. The second one fails on the client with a RemoteInvocationException whose ErrorCode is -10 and whose Message is exactly "API can only be called from main connection". The web-client path probably deserves a similar test.